The ViewInvoiceTests class has its own inline steps for opening File > View Invoice and clicking an invoice in the list. A new settings and tools test suite needs the same thing. The step should be written once and shared by every test file, with the index of the invoice to open passed in.

Right now the helper in ViewInvoiceTests opens the view and clicks the invoice inline inside Run. It clicks PrintToolStripMenuItem on the main form and takes My.MyProject.Forms.Temp_Inv_Form. It sets ListBox1.SelectedIndex to 1. Then it calls the non-public OnMouseClick through reflection, with a left-button MouseEventArgs at 5,20, and returns the form. That reflection call is the fragile part. Copying it into the new SettingsAndToolsTests class would mean two places to fix if the simulated click ever has to change.

I'll move the body into the shared Steps module as ViewInvoice(main, index). Index 1 stops being hard-coded, so other tests can open a different invoice. The existing helper then just returns ViewInvoice(main, 1), and its setup of sold lines stays the same. The simulated click has to keep the same coordinates and the same Run wrapper, so nothing about UI-thread timing changes. The existing view-invoice tests should still pass unchanged, which shows the shared step behaves exactly as the inline code did.